The boss's swoop attack is supposed to drop teeth that alternate left and right of its line when it is not raging. In practice they don't zigzag reliably, and the existing dodge test never notices because it only checks hearts. The swoop needs to alternate sides again, and the test should catch it if that breaks in future.

The swoop code picks a side for each tooth from n, which it computes by rounding st.nextDrop / DropEvery. The comment there says n alternates parity with each drop, so teeth zigzag. Rounding breaks that when the drop positions are not exact multiples of DropEvery. Consecutive drops can land on the same rounded value, and then they share a side. Flooring the quotient should give each interval its own n. That change goes in the boss code. The test also needs to observe the sides, or the bug will come back unnoticed.

The dodge test runs each attack other than attack 4 with Runs.Until until boss.state returns to 0. I'll fold a sampler into that predicate so it collects the sides of every telegraphed tooth over the whole attack, not just at the end. A helper finds active SpriteRenderers using Shapes.RingThin. It takes the dot product of each one's offset from boss.v1 with the perpendicular of boss.v0 and keeps only those about 0.6 off the line, which skips the rage teeth at 0.9 and unrelated rings. It records the sign of each. For attack 1 the test asserts that both -1 and 1 appear. Using a HashSet keeps this robust to how many frames each telegraph stays visible. The match relies on boss.v0 being the unit direction and boss.v1 the line's origin, as in the drop code. That holds within the 0.01 tolerance, provided v0 is normalized, which I should confirm.